A context observer's scene object that never got an observer (as in the editor before Init) should remove itself on its next Update without throwing. Today its cleanup logs a null-reference exception, which clutters the log and looks like a real failure.

OnDestroy in ContextObserverBehaviour calls _contextObserver.Deactivate() unconditionally. When the behaviour sits on an object whose observer was never assigned, the object probably gets destroyed from Update, and that destruction runs OnDestroy. Deactivate is then called on a null field, which throws. Removing the object is the right outcome. The only problem is the cleanup assuming an observer exists. I am guarding that call with a null check on _contextObserver. I am not giving the behaviour a placeholder observer or stopping the self-removal, because the object should still disappear and there is simply nothing to deactivate.

The test adds a bare GameObject with ContextObserverBehaviour and runs two frames so that Update and the destroy both happen. It then asserts two things: the object compares equal to null, and no log line starts with "[exception]". It collects log lines by subscribing to Host.Logged. It unsubscribes and calls Host.Reset in a finally block so that a failure cannot leak state into other tests.